The news timeline opens with every economic calendar event for the symbol, which makes for a long, unfocused list. By default it should show only events from last week, this week and next week, the window users actually care about. The picked period filters should keep working as before.

Right now NewsTimelineViewModel starts with its _filter field set to DateTimeFilter.All. So the first load, before the user taps any period, asks for the symbol's whole calendar. The Android view only offers LastWeek, Yesterday, Today, Tomorrow, ThisWeek and NextWeek as choices. That means the "all" state is one the user can never get back to once they leave it, and it is the heaviest request as well. The simplest fix is to change the initial value to DateTimeFilter.PreviousWeekAndCurrentWeekAndNextWeek and update the class summary so it stops saying "all events by default".

I'm not adding a separate default-filter parameter. The field's initializer is already where the default lives. I still need to check how that enum value is mapped to a date range in the provider, and whether the first load reads _filter directly. A test should pin down two things: the initial Filter value, and that the first load asks ITimeLineNewsProvider for the three-week range, not All. Setting Filter afterwards should still cancel the load in progress and start a new one, as before.